Sudden death only does something in deathmatch, where the level boundary shrinks toward the middle. In Golden Disc matches the round can drag on, because reaching the sudden death time changes nothing. Golden Disc should also get a sudden death: once it starts, the goal a player must hold should shrink steadily toward the minimum goal time so the round ends. The rate should be tunable from the inspector.

The round loop adds Time.deltaTime to roundTime. It flips suddenDeathStarted only when the match type is DeathMatch and the configured suddenDeathTime is non-negative and has been reached. Then it starts the shrinking boundary around level.box. For any other mode the sudden death time is simply ignored. I want the trigger to be independent of mode, while the boundary shrink stays limited to DeathMatch. I'm excluding hideAndSeek from the trigger for now, because that mode has its own round rules handled just below. Once suddenDeathStarted is true in a GoldenDisc match, each frame lowers goldenGoalScore by a public goldenGoalFallRate times deltaTime, clamped with Mathf.Max at SettingsManager.goalTimeMin. That way the goal never drops below the smallest goal the settings allow.

I'm using a per-second fall rate rather than jumping straight to the minimum. A gradual fall keeps the tension up without ending the round abruptly. Because it scales with deltaTime, it also slows during slow motion. The "Sudden death" log now fires in both modes. A negative suddenDeathTime still disables the whole thing.

A test should show two things in a GoldenDisc match with a short suddenDeathTime. The goal falls after that time and settles exactly at goalTimeMin. A deathmatch should still shrink its boundary as before.